Several forms (the comment list, the word list, the Study Bible undo window and the share-saved-layouts dialog) carry public members that exist only so the tests can look inside them: listed threads, listed words, listed revisions and a way to check a layout by name. They widen each form's public surface and are not part of what the forms are for. The forms should expose only what real callers use. The existing tests should still check the same listed contents and the same sharing behaviour without relying on those members.

Today the tests read list contents through public properties on the forms. `CommentListForm.ListedThreads` maps `lstThreads` items to their `CommentThread` tags. `WordListForm.ListedWords` maps `lstWords` items to their text. `ListedRevisions` on the Study Bible log form maps `lstRevisions` items to their `HgRevision` tags. `ShareSavedLayoutForm.SetLayoutChecked` finds a layout's index by name and checks it. Each is a one-liner that only the tests call, so the production classes carry test plumbing. I want those members gone from the forms and the tests rewritten to get the same facts another way.

I could make the members internal and grant the test assembly access. That keeps the plumbing inside the forms, though, and the point is to remove it. What I will do instead is give the test class a small reflection helper. `Field<T>` reads a non-public instance field by name from a given declaring type. `Listed` builds on it to return a form's `ListView` items as `ListViewItem`s. Each test then projects what it needs: the tag cast to `CommentThread` for its `VerseRef`, the item text for words, or the tag cast to `HgRevision` for its `Id`. The projections match what the removed properties did, so the assertions keep the same expected values.

The declaring type matters. Reflection with `NonPublic | Instance` on a derived type does not return private fields declared on a base class. `lstRevisions` lives on `StudyBibleLogForm`, while the test builds a `StudyBibleUndoForm`. So `Listed` takes an optional declaring type that defaults to `form.GetType()`, and the undo test passes `typeof(StudyBibleLogForm)`. For the layout dialog I read `lstLayouts` as a `CheckedListBox` with the type given explicitly. If a field name is misspelled, `GetField` returns null and the test fails with a null reference rather than a clear message. That is acceptable for test code, but the names have to match the designer fields exactly.

Losing `SetLayoutChecked` also loses the lookup by name. The test will call `SetItemChecked(0, true)` directly, which assumes "Drafting" is the first entry in the list. The test saves that layout just before opening the dialog, so it is probably the first, and likely the only, entry. I should confirm how the dialog fills `lstLayouts` so that index 0 really is the one saved. If other saved layouts could come first, the test would check the wrong one. The assertion that "Drafting" ends up shared would catch that.

Beyond the test file, I remove the four members from their forms. I also need to check that nothing else in the project calls them; `SelectedThreadId` and `SelectedRevision` stay, as before. The test file gains a `System.Collections.Generic` using for the `IEnumerable` return type. Separately, a stale comment on the quote-type switch in the checking code, about combos whose cases never matched, no longer describes the code and can be dropped.

The tests should pin down the same behaviour as now. The comment list shows threads at MAT 1:1, MAT 1:2 and MAT 1:2. Filtering to unresolved leaves one per verse, and filtering by the conflict tag empties the list. The word list orders "one", "three", "two", and with the incorrect-spelling filter it shows only "two". The undo window lists the first revision. Checking the layout and sharing puts "Drafting" into the project's collections.